The custom views code in the Android project uses terse, cryptic local names such as `bit`, `can`, `final`, `calc` and `c_dec`. These make the tinting and quantity-cap logic harder to read and review. The locals should get descriptive names, with behaviour left exactly as it is.

In the drawable helper, the code tints `wrapDrawable` with `colour.ToArgb()`. It then creates an Argb8888 bitmap of `width` by `height` called `bit` and wraps it in a Canvas called `can`. It sets the drawable's bounds to the canvas size, draws, and returns `bit`, or null on the other path. Nothing is broken here. The names just read like abbreviations, and `can` looks like a verb. I will rename them `bitmap` and `canvas`. I am keeping the structure as it is and not pulling it into a helper, because the goal is readability with no change in behaviour.

The same cleanup applies to the input filter in another file. There, `final`, `text`, `calc` and `c_dec` become `proposedText`, `proposedValue`, `quantity` and `maxQuantity`, which also makes the existing comment about the proposed value easier to follow. These are local renames only, so the conditions, return values and calls stay identical. Existing tests should pass unchanged. Checking that the project still compiles is the main verification.